In two places where the inspected object's configuration is read with getconf___, the out values are held in locals named flags and actions. Those names suggest something other than what the values are. When one object is selected they are passed to the panel's Initialize, which adds to the confusion. The locals should be named for what they hold: a model and a model count. Behaviour must stay exactly as it is.

When exactly one object is selected, the code calls getconf___ on asiobjs[inspectedobjnum] with two out parameters, a uint and an int. If the result is non-null it activates AP and passes both values to AP.Initialize. After setconf___ reports an object change (bit 1 of the result), the code reads the configuration again into the same kind of locals, which are then ignored. Both places call those locals flags and actions. Anyone reading the code would think they are bit flags and an action count. They actually describe a model and a number of models, so I want the names to say that.

I'm renaming the locals, not changing any signatures. That keeps the edit confined to this file. I'll rename them to model and nmodel at both call sites so they match each other. Types, call order and arguments stay the same, so no test is needed beyond checking that it still compiles. The parameter names in getconf___ and AP.Initialize probably deserve a look, so the naming agrees everywhere.